The Cable VDO decoder gives wrong results in two places. For the non-active branch, it builds a field-by-field breakdown (VBUS voltage or SSRX1 directionality, termination type, latency, reserved or firmware version, hardware version) that switches labels on the spec revision and does not match what users expect for that cable type. That branch should show only the raw "Cable VDO" hex description. For active cables, the U3 power field is truncated: values with the top bit set show as a smaller number. The full value must decode correctly so the displayed cable capabilities are accurate.

In the first branch the decoder already extracts Max_VBUS_Voltage, Cable_Termination_Type, Cable_latency, HW_Version and friends, sets PdoDesc to "Cable VDO: " plus the 32-bit hex string, and then appends a row of PDOElement entries to retPDO_AD.ElementList. Which row goes first (Max_VBUS_Voltage or SSRX1_Directionality_Support) and which goes fourth (Reserved or FW_Version) depends on specRev == 2. That per-revision mapping is what produces the misleading breakdown. I considered fixing the mapping instead. The smaller and clearer outcome is to stop emitting elements for this branch at all and keep only the hex description. The local decoding above it, including strVendorDef_Max_VBUS_Voltage, probably becomes unused. It is harmless, but I should check for unused-variable warnings and whether anything downstream assumes ElementList is non-empty for this VDO type.

In the else branch, U3_Power is read from bit 12 of uiPDO. Bit 15 is Reserved and bit 11 is U3_U0_TransitionMode, so bits 14 to 12 form a three-bit field. The current 0x03 mask drops bit 14, so encodings 4 through 7 collapse onto 0 through 3. Changing the mask to 0x07 covers the whole field without touching the Reserved bit at 15 or the neighbours below. The other extractions in that branch look consistent with their widths, so I leave them alone. Whatever maps U3_Power to display text still needs a look, to be sure it has entries for the higher values.

A test should feed an active-cable VDO with bits 14 to 12 set to 0b100 and to 0b111 and assert that U3_Power is 4 and 7, with Reserved and U3_U0_TransitionMode unchanged. For the other branch, a test should assert that PdoDesc equals the hex description and that ElementList gets no entries from that path, for both spec revisions.